The reader test for reloading a failed image is flaky. After the reload command resets an image's failed and loaded flags, the phone's image renderer can load the image again before the test checks the flags. The test should reliably confirm that reload clears both flags.

Right now the test marks `image.Failed` and `image.Loaded` as true and runs `Reader.ReloadImageCommand` through `Run`. Only after that does it assert that both flags are false. The reload probably goes back to the UI, where the page's image renderer starts loading the image again. Between the command finishing and the assertion running, that renderer can set `Loaded` or `Failed` once more. So the assertion sometimes sees a reset that has already been undone. The race is in the test, not in the command.

My fix is to execute the command and read the flags together inside one `Ui` callback and return the boolean. That way the renderer cannot run between the two steps. I'll add a comment explaining why they share a step. Changing the renderer or adding waits would only hide the race. The test should still check that both flags are cleared right after the command runs.